Snapping accessories to surface studs and the keep-one-panel-from-side rule each repeat the same arithmetic to work out a constrained accessory size and its left and right positions. The two differ only in how a single edge coordinate gets constrained. Because of this copying, any fix to the shared steps (the referential offset, the width handling, keeping a resize centred on the accessory) must be made by hand in each constraint, and the copies can drift apart. I want both constraints to share one implementation of these steps, with each keeping only its own edge rule. Dragging and resizing must behave exactly as they do now.

In HandleDraggingConstraint_SnapOnSurfaceStuds, ComputeConstrainedSize finds the accessory centre along the surface x axis with a_rSurface.Origin.transform.InverseTransformPoint. It places both edges half the wanted size away from that centre and constrains the left edge with ESelectionHandleType.Left and the right edge with ESelectionHandleType.Right. It keeps the smaller of the two half-widths and doubles it, so the size stays symmetric about the centre. ComputeConstrainedPositionMin adds the placement referential's x offset, constrains the left edge, then removes the offset. ComputeConstrainedPositionMax also adds the offset, then adds size.Width, constrains as a right edge, and subtracts both again. HandleDraggingConstraint_KeepOnePanelFromSide repeats the same three bodies almost line for line. The only difference is that it calls DraggingConstraint_KeepOnePanelFromSide.ConstrainPosition with the surface and a padding of 0.0f, and that call does not care which handle is involved.

So the real variable is one function that takes an edge coordinate and a handle type and returns a constrained coordinate. I'll move the three bodies into shared overloads, probably on the common base class. ComputeConstrainedSize will take the accessory and surface. The Min and Max variants only need the accessory, since the offset and width come from it. Each overload also takes a bool and a delegate of the form (float, ESelectionHandleType) → float. Each constraint then becomes a one-line call that passes a lambda over its own ConstrainPosition. Stud snapping forwards the handle type along with the captured accessory, surface and a_rInterGirtsAreaList. Keep-one-panel ignores the handle type. Both call sites pass true for the flag. I still need to check that the branch true selects inside the shared helpers matches the current arithmetic exactly. I considered a virtual ConstrainPosition on the base class instead, but these methods are static and take different parameters, so a delegate is the lighter fit.

The main edge case is floating-point order. The current code computes (wanted + offset + width), constrains that, then subtracts offset and then width. The shared helper should keep that order so snapped positions don't shift by tiny amounts. The size path must keep taking Mathf.Min of the two distances from the centre, not the plain distance between the constrained edges. A lambda allocates a closure on each call during dragging. That should be negligible, but it's worth keeping in mind. A null a_rInterGirtsAreaList now passes through the capture instead of directly, and its handling is otherwise unchanged.

Other constraint classes probably repeat the same pattern and could move onto the shared helpers later. I'll leave them alone for now. Any callers of the existing public static signatures keep working, because those signatures don't change.

Tests should pin down several cases for both constraints. A nonzero placement referential offset must give the same left and right positions as before. A right-edge drag must still account for size.Width. An asymmetric case, where one side snaps much closer to the centre than the other, must still return twice the smaller half-width. For stud snapping, Left and Right handle types must still reach ConstrainPosition correctly, so that mixing them up shows up as a different snapped value.